Using an experience item on a pirate currently has no effect. The request goes out carrying neither the pirate nor the item, and nothing handles it. Players expect the pirate to gain the item's experience and the item to be used up. They also expect to land back on the pirate's info, where the gain counts up from the old value.

The schema module binds a handler for each port message in its constructor and gives each message an empty virtual hook. Equip, toggle-favorite and the upgrade messages have this, but UseExpItem has no Bind call and no overridable hook. So even a filled-in request could never reach game code. I'm adding the Bind and a matching virtual OnUseExpItem in the same style, which keeps dispatch uniform so the game-side module can override it like its neighbours.

Other parts still have to change. The UI write has to carry CharacterUID and ItemUID. The item-use state has to be entered with the shown pirate, with the item set afterwards. The override then adds the item's Exp, refreshes the pirate, removes the card and returns the crew panel to PirateInfoState. It needs to bail out when the pirate or item is missing. A test should check that the pirate's Exp rises by exactly the item's Exp and that the item is gone. It should also check that the info view starts below the new value and counts up to it.